The UI manager's Init should take the UI camera only from the XUITool on the UI root. Today it quietly searches the root's children for some camera when the tool supplies none. That can hide a misconfigured root behind whatever camera happens to sit under it. It also keeps a tool reference it has no need for.

Right now Init stores the tool in m_tool, keeps uiRoot, and asks the tool for the camera. If there is no tool it logs "no XUITool on the UI root". If the camera is still null and uiRoot exists, it calls XUITool.FindCamera(uiRoot) as a second source. Only after that does the final null check on m_cameraUI run. That fallback means a missing or broken tool setup can still end up with a camera, just possibly the wrong one. I want a single source of truth: the tool. With the fallback gone, a root without a working tool leaves m_cameraUI null and reaches the existing null branch, which probably reports it.

I also drop m_tool, since Init only needs the tool locally. I still need to check that nothing else in the class reads that field. The doc comment on Init should stop mentioning the child-of-root source. A test should pin down three cases. When the tool is null, the camera stays null even if a Camera sits under uiRoot. When the tool yields no camera, the same holds. When the tool provides a camera, that camera is the one used.